Across the codebase, results of Instantiate are still explicitly cast, for example (GameObject) or (Mesh), even though Unity's generic Instantiate already returns the type of the object passed in. These casts are noise. We want them gone everywhere so the cloning code reads cleanly and consistently, with no change in behaviour.

In this PVE ship code, both the ShipModel setup and the lazy creation of _shipFightModel wrap GameObject.Instantiate(Share.PrefabLinks.PveLinks.GetShip(_shipLevel)) in a (GameObject) cast. That cast is probably a leftover from the old non-generic Instantiate, which returned a plain Object. Since the generic overload infers T from its argument, the cast only matters if GetShip returns something wider than GameObject. I still need to check its return type. If it is GameObject, dropping the cast changes nothing, and the later SetParent, GetComponent and SetActive calls compile as they do now. If it is Object, this would not compile, and I would fix the accessor rather than keep the cast.

I am doing this as one sweep, not file by file. The same redundant cast sits in UI layers, effect pools, grid quad builders, island setup and mesh cloning, and the Mesh casts come out the same way. Overloads with a parent or a worldPositionStays argument are also generic, so those calls lose their casts too. No runtime test is needed. A clean compile and the existing scene behaviour confirm nothing changed.